Several local variables across the game code have names that mislead. A distance is called `tmp`, a radius is called `playerPosAngle`, an angle in radians is called `degrees`, and tower parts are called wheels. They should be renamed to say what they hold, so readers stop misreading the math and no comment has to explain away a bad name.

In CCMotionStreakLocal's update, the length of the vector from `lastLocation_` to `currentLocation` is stored in `tmp`. It is then compared against `segThreshold_` to decide whether `ribbon_.addPointAt` gets a new point. The comment above the check already talks about distance, so the name `tmp` hides the very thing the comment explains. I'll rename it to `distance`. Nothing else changes. The comparison stays a strict greater-than, and `lastLocation_` is still updated only inside the branch.

The same cleanup goes through the other files. `playerPosAngle` becomes `cameraRadius`, which also lets me drop the "despite its name" comment. `degrees` becomes `radians` in CCRibbonFade. The tower's `wheelN` variables become `partN`. These are pure renames of locals, so behaviour must be identical. I'll rebuild to catch any missed reference. Existing ribbon and camera behaviour should be unchanged, and a quick check that a streak still adds segments only beyond the threshold is enough.